The critical path length index criterion works, but the code is hard to follow and misleading. The predecessor parsing calls its value a "UID" even though it is a task ID used to index the task list and the memo arrays. Names carry typos ("seperator", "predTasktStart"). An `error` flag is never cleared, so the method always returns true. Redundant casts clutter the score formula and array sizing. I want this tidied for readability, with the same results, paths, scores and return values, so future fixes to the path logic start from code that says what it does.

Today `PerformCalculation` sizes `criticalPaths` and `criticalPathLengths` by task ID, with one spare slot. It walks predecessor chains through `BuildPathList`, memoises each predecessor's chain and length, and computes the CPLI score from the most critical path's length plus its total slack. At the end it returns `error`, a local that starts as true and is never assigned again. The old comment already admits this and notes that an empty project returns the same value earlier. So the method always returns true. The variable only suggests a failure channel that does not exist.

The naming in `BuildPathList` is the bigger problem. The parsed predecessor number is stored in `predTaskUID`, and the memo comment says "Memoised per unique id". But the comment in `PerformCalculation` says the arrays are indexed by task ID, the number predecessor entries give, and the value does index `tasks` and `criticalPaths`. Calling it a UID invites someone to "fix" it by looking up `UniqueID`, which would break the indexing. I will rename it to `predTaskId` and change the memo comment to say task ID. I will also correct `seperator` to `separator` and `predTasktStart`/`predTasktFinish` to `predTaskStart`/`predTaskFinish`. In the scoring-structure method I will rename the throwaway `x` to `scoring`. None of these renames changes behaviour. The parsing branches, the non-FS overlap adjustments and the memo lookups keep the same shape.

Then the casts. `(int)project.NumberOfTasks` and `(int)task.ID` are probably already ints, so those casts do nothing and can go. That is worth confirming against the interop types before I drop them, because the compiler will catch any case where they are not. In the score formula every operand is cast to float separately. I will write it as `(float)(mostCriticalPathLength + mostCriticalTotalSlack) / mostCriticalPathLength * 100.0f`. Casting the sum keeps the division in floating point, so there is no integer truncation. If those two fields are ints, the sum is now formed in integer arithmetic before conversion. That only differs from the old form at magnitudes no schedule length reaches. The `mostCriticalPathLength > 0` guard stays, so division by zero is still excluded.

I could remove the `bool` return entirely, or make `error` meaningful by setting it in the empty `catch`. Both change the contract with whatever calls `PerformCalculation` across all criteria. This pass is meant to keep behaviour exactly as it is, so I return `true` directly. The swallowed exception and the possible endless recursion on a cyclic link, which the comments already describe, need their own decision. I leave them untouched and do not hide them.

The same cleanup applies to the sibling criteria: dead `result`/`results` locals, `finnish`, cryptic flag names in the dependency check, redundant casts and temporaries in `Description`. Those should get matching treatment so the criteria read consistently. Callers that rely on the always-true return need no change.

Tests should pin down the current behaviour so the refactor proves neutral. For a fixed project with FS and non-FS links, the score and the most critical path's task IDs should come out the same. A predecessor shared by two successors should be walked once and reused. Predecessor strings with a path prefix, a link suffix, both or neither should parse to the same task ID. The method should return true both for an empty project and for one whose calculation throws internally. A zero-length critical path should leave the score unset rather than divide.